In get_Com_LedgerID the local variable holding the result is called jobID, but the method looks up a company chart-of-accounts ledger id, not a job id. The misleading name makes the method harder to read and maintain. Give it a name that matches what it holds, with behaviour left exactly as it is.

get_Com_LedgerID tries to parse ledgerID, cmp_Id and fId as long. If any of them fails, it returns an empty string. Otherwise it queries ac_cmp_coa for coa_cmp_id_pk using the three numbers, reads only the first row, and returns that value, or an empty string when nothing matches. The result variable is called jobID, probably a leftover from a copied method. Nothing in this method is about jobs, so the name misleads anyone reading the early return or the reader assignment. I'm renaming it to companyLedgerId, since it holds the company-specific ledger key taken from coa_cmp_id_pk.

This is a rename only. The TryParse guard, the SQL text, the single DR.Read, the DR.Close and the empty-string defaults all stay the same. The variable is local, so no callers need to change. Related cleanups in other business-layer files are similar renames and redundant-conversion removals. An existing test, if there is one, should still show that non-numeric input returns an empty string without running the query, and that a match returns coa_cmp_id_pk.